The register (caixa) filter on the invoices screen fills and selects its combo box through loose AddItem and SetIndex helpers. Combo box routines now belong together with the other screen routines, grouped by control type, and this screen should use that grouping. Its behaviour stays the same: "(Todos)" first, each PDV after it, and the configured register preselected.

Right now the routine that loads cboCaixa clears the list and adds "(Todos)" with an empty value. It then adds one item per row of vTable, using the PDV column as both the text and the value. Last, it reads the configured register through Config_VeltaTia("PDV-Caixa", "001", ...) and calls SetIndex with 0 as the fallback index. Combo routines are now grouped in cCombobox inside the mForms module, so I qualify all three calls as cCombobox.AddItem and cCombobox.SetIndex. I could have left aliases or imports so the bare names still resolve, but explicit qualification makes the grouping visible and avoids two names for one routine.

Whoever reads the value back, probably through cCombobox.GetValue or similar, still needs a check. The loose AddItem/SetIndex, if they still exist, must store items the same way. A test should fill a combo the same way and confirm that SetIndex picks the PDV matching the configured value. It should also confirm that an unknown value leaves index 0, "(Todos)", selected.